The quiz page model cannot actually run a quiz. Every property on it (the elapsed time, sound and speech settings, progress, the current question data, timer visibility, question count, the skip-correct flag and the user) can be set but never read back. The keypad question screen needs to show the current factors and the typed digits, record the user's answer, and report whether it was right. The page model should hold this state, accept an answer either as a chosen multiple-choice option or as a typed number, and record the correctness and how long the answer took.

Right now each public property on QuizPageModel is just `set { }`. The backing fields exist (timeElapsed, useSound_, quizData_, user_ and the rest), but nothing stores values in them or returns them. Because of that, the keypad controller has no way to read `_model.quizData` or `_model.user.userName`. It still calls `Multiplier_1` and `Multiplier_2`, which the model does not define, and it refers to `_model.Entered`, which does not exist either. The controller is being changed to read `quizData.firstMultiplier` and `quizData.secondMultiplier` and to build up the digits the user types, so the model needs real getters and setters plus a place to keep the typed text. I am making `Entered` an auto-property that starts as an empty string. The controller calls `.Length` and `Substring` on it, so it must never be null.

Answer marking belongs in one place. For multiple choice, I store the chosen index in `userAnswerIndex` and pass `choices[choice]` on. For typed answers, the value goes through as it is. Both paths then set `userAnswer`, `correct`, `answered` and `duration` the same way. For duration I take the time from a `shownAt` captured when the model is created, in milliseconds. That assumes a new page model is built for each question, and whoever creates these models should still be checked to confirm it. I am also rewording the comment on `skipCorrect_`: the flag is about skipping feedback after a correct answer, not about leaving out earlier questions.

Tests should check a few things. Marking the correct typed value sets `correct` and `answered`, and `checkQuestionCorrect` then returns true. A wrong choice index records `userAnswerIndex` and yields false. `duration` is never negative. The results page model has the same empty-setter problem and needs the same fix.